When a declaration's deduction-status reply contains summary rows (HZLX "KKHZ"), the code that checks whether the summed amount matches the declared tax amount is unreliable. Amounts with decimals can fail the exact comparison because floating-point sums drift. On the WJJE path, a non-integer or blank amount makes parsing throw, and rows of another type are parsed too. As a result, payments that actually succeeded are reported as mismatched or logged as errors. Matching totals should be recognised correctly.

The first block reads HZLX and KKFSSJ from row 0 and then always parses KKJE from that row into a double HZJE. The loop then adds each further KKHZ row's KKJE into HZJE without rounding. The final test `HZJE == je && l1 > 0` is exact, and the existing comment says that, unlike the jszt "5" path, there is no rounding and no 0.01 allowance. Adding doubles such as 0.1 and 0.2 gives values like 0.30000000000000004, so a correct total can fail to equal je. Row 0 is also parsed even when it is a KKFK row, whose KKJE may not be a number at all.

I keep the exact comparison, because loosening it with a tolerance would change the acceptance rule. Instead I round after each addition using GlobalValue.Round(..., 2, MidpointRounding.AwayFromZero), which probably matches the helper the jszt "5" path uses; I need to confirm that. Row 0's KKJE is seeded only when l is "KKHZ", and otherwise HZJE starts at 0, so a KKFK first row no longer contributes or throws. The comment then states that the rounded total is compared exactly. I leave row 0 itself unrounded, so it assumes the source gives two decimals. In the second block, WJJE is parsed with int.Parse, which throws on decimals or blanks and lands in the catch. I change it to a double that is only parsed for KKHZ, in the same way. I still need to check how that block accumulates later rows, since it may need the same rounding.

Tests should cover: summary rows of 0.1 and 0.2 against je 0.3 now matching; a KKFK first row with a non-numeric KKJE not throwing; a decimal WJJE such as 12.34 matching je; and a mismatched total still reporting failure.